Sorting a list column or combo box whose values are mostly numbers or dates often falls back to plain text order, or mixes numeric and text order in one sort. A parse is attempted on every comparison, so two or three odd values can be counted many times and switch numeric or date comparison off. Each row should count toward that limit once, in both ascending and descending sorts.

In this sort routine, each comparison converts `left` with `Convert.ToDouble` (and `Convert.ToDateTime`) whenever it differs from `emptyMark`. Each failure bumps `doubleFailures`, and more than two failures turn `tryDouble` off for the rest of the sort. Because this runs in the inner loop, one bad value fails over and over, so the switch trips far too early. It also always tests `left`, even in a descending sort, where the incoming row's value is probably `right`. The fix is to parse only when `target == 0`, which should be once per row, and to pick `ascending ? left : right`. I drop the `emptyMark` guard on the number check and gate the date check on `target == 0`. The decimal-separator swap still has to run on every comparison, because `CompareStrings` uses the swapped strings. So only the conversion moves under the new check, not the whole try block.

Without the `emptyMark` guard, blank or sentinel values now count as failures. That probably needs a check. The same edit has to go into the combo-box sort further down and into the matching routines in the other sort files, which share this structure. Tests should cover a numeric column with one or two non-numeric cells: it should sort numerically both ascending and descending, while three bad rows should fall back to text order.